The streamer's logger only writes its lines to the standard error. When the streamer runs under the service, nothing it logs reaches the service's own log. Warnings and failures from the streamer are therefore easy to miss, and hard to line up with what the service recorded at the same time. Every line the streamer prints should also reach its supervisor, together with its level, so the service can log it as well. The standard-error output itself should stay exactly as it is today.

Today StandardErrorLoggerProvider hands out an ErrorLogger per category. Each ErrorLogger knows only its category name. It builds one line holding the local time, the level, the category and the formatted message, and writes it straight to Console.Error. If there is an exception, its text follows. The line lives only as an interpolated string inside the WriteLine call, and the logger has no way back to anything outside itself. That is why nothing else in the streamer can observe what gets printed.

I'll give the provider a Printed event carrying the level as a string and the finished line. Each ErrorLogger will keep a reference to its owning provider so it can raise that event. I'll build the line once in a local, raise the event, then write the same text to standard error, so the format does not change. An event keeps the logger free of any knowledge of the supervisor link. The link can subscribe wherever the provider and the link are wired together, and that wiring probably needs to be added or checked elsewhere. The level goes out as logLevel.ToString() so the listener doesn't need the logging types. The event is raised before the write, as its summary says.

Only the first line is handed over. Exception text printed after it goes to standard error alone, so the listener sees the message but not the stack trace. If there are no subscribers, the null-conditional call does nothing. A test should subscribe, log a warning with a known category, and check two things: that the handler receives the level name and a line matching what is written to standard error, and that logging still works with no handler attached.